The TraditionalToReactive plugin command files no longer build against the current model library. Several of the model groupings they import, such as NRFlows and NRNodes, are no longer namespaces. The imports need to resolve again so the plugin compiles, without changing how the conversion behaves.

This file imports ServiceStudio.Model.NRFlows, NRNodes, NRNodes.InlineWidgets, NRInvocations, Services and Shared as plain namespaces. The model now probably exposes NRFlows and NRNodes as static container types with nested classes. It already imports RichText with `using static` in the same way, and a plain `using` on those names no longer compiles. I'll switch NRFlows and NRNodes to `using static`, which brings their nested types into scope. Then the code body can stay as it is, with no need to fully qualify or alias every type it references.

NRInvocations, NRNodes.InlineWidgets, Services and Shared seem to be unneeded here. I'll drop them, but I still need to confirm that nothing in the body uses a type from them. If something does, it needs its own static import. Static imports can create ambiguous simple names. Sibling files handle that with aliases, so I'll watch for the same problem here. The same import rewrite has to go across the other plugin files. The real test is a clean build, plus existing conversion tests showing the output is unchanged.